When a SOAP request to the gateway has no security credentials, the gateway answers "GE09: Invalid Target Domain Service". That misleads callers. The missing credentials are written to the error trace, but the caller is told something else. A request without credentials should get a fault saying "No security credentials were included in call to Gateway", posted to FaultTo and still traced. GE09 should be kept for requests whose target domain is unknown.

Today the test GatewayTests posts the shared request with "UsernameToken" replaced by "Other". It expects the GE09 text in the reply and "/fault GE09: Invalid Target Domain Service" at the FaultTo listener. It then waits up to 10000 ms for Host.Errors to contain "No security credentials were included". So the service already sees the missing credentials and writes them to stderr, but the fault it builds and sends back is GE09. The cause is probably in the service code outside this test, where the credential failure falls into the same path as the domain check. That is where the real fix goes. The reply and the FaultTo post for a missing token should carry the credentials message instead.

The test has to cover both outcomes, because only changing the expected text would drop GE09 coverage. One post changes "demo" to "other" and must still give GE09 both in the reply and at FaultTo. I am assuming "demo" is the target domain in request.xml, which needs checking. A second post drops the token. It must give "No security credentials were included" in the reply, and "/fault No security credentials were included in call to Gateway" must reach FaultTo. The trace check stays. The test name should now describe both cases. Posted runs twice in a row, so I need to confirm it matches the newest message, or at least one that is there, and cannot pass on the earlier GE09 post. While I am here, I am also removing the two explanatory comments in Host and Post.